The item form no longer builds against the current data-access classes. Probably because those classes now name their filter options differently, the form's references to `sCompanyCode_sItemCode`, `AllFields` and `Item_PK` no longer match. The form needs to use the current filter names while keeping exactly the same behaviour. The existence check by company and item code, the detail load and the cross-company check by custom WHERE text, the import lookup of pending rows, and the delete of the header and its detail rows must all still hit the same rows they hit today.

Every data read and write in this form follows one pattern. It sets fields on a business object, picks a `WhereFilter` enum member, sometimes sets `VALNOLIAWhereCustom`, and then opens the object or adds it to a transaction. The enum members it uses today are `ItemDtl.WhereFilters.sCompanyCode_sItemCode`, `ItemDtl.WhereFilters.AllFields`, `Item_Import.WhereFilters.AllFields` and `Item.WhereFilters.Item_PK`. These probably no longer exist on the current `ItemDtl`, `Item` and `Item_Import` classes. The other frmUI forms have the same kind of breakage, such as `BPInfoDC.WhereFilters.All` and `ChartDC.WhereFilters.pk`. So this is a renaming pass across forms, not a logic change.

I map each old member to the member that means the same thing. The lookup that sets `sItemCode` and `sCompanyCode` and then filters on those two fields matches the index-named member `IX_jalrabexItemDtl`. I should still confirm that this index covers exactly company and item code, because the existence check returns true on any `Read()`. The header delete moves from `Item_PK` to `PrimaryKey`. Every spot that used `AllFields` only as a carrier for a hand-written WHERE string has to move to whichever member makes the object apply `VALNOLIAWhereCustom`. On `ItemDtl` that member is `ISCDWhereCustom`. On `Item_Import` it is `VALNOLIAWhereCustom`. It is unclear why the two classes name their custom-WHERE member differently. I follow what each class exposes and do not force a single name.

I could instead switch the custom-WHERE sites to a field-based filter and set `sItemCode` and `sCompanyCode` on the object. That would change the semantics, though. The cross-company check in `ParentContainChildExcludeCurrenet` relies on `sCompanyCode <> ...`, which a field-equality filter cannot express. The pending-import query filters on `sImportStatus = '0'`. Keeping the custom text and only swapping the enum member is the smallest change that keeps each query as it is.

The dangerous case is the detail statement queued in the delete transaction. It is an `ExecuteNonQuery` on `ItemDtl` whose scoping lives entirely in the custom WHERE text, covering the item code and the current company. If the member I pick does not actually apply `VALNOLIAWhereCustom`, that statement could reach far more rows than intended. I need to check how `ISCDWhereCustom` is consumed before I rely on it. The same question applies to the detail loads, though there a wrong member would only return the wrong rows. The quote escaping with `Replace("'", "''")` and the `N'` prefix on item codes stay as they are.

The connected forms need the same treatment, and this form only builds once every reference compiles. Those include the BP form, with `OrderByFilters.All`, `BPInfoDC.WhereFilters.All` and `BPDC.WhereFilters.iBP_id`, plus the budget and chart forms. In the budget form, one load of old detail rows used `iBudgetDtl_id` while setting `iBudget_id`. The sensible mapping there is `iBudget_id`, which actually matches the field being set. After the renames I will search for any remaining references to the old names.

Tests should pin down five behaviours. Checking an existing item code returns true only within the current company. Loading an item shows only that company's detail row. Import picks a record with status '0'. The cross-company check sees rows from other companies and ignores the current one. Deleting an item removes its header by primary key and only the current company's detail row for that item, leaving other items and other companies' detail rows untouched.